On the home hub, the "my awards" infographic card is built by the same generic loader that other cards use, not by its own awards layout, so it can show the wrong content. The awards infographic should get its own card, set in one place only.

Right now this code fills the hub's template selector slot by slot. It sets MyAwardsInfographicTemplate to a DataTemplate built from LoadDataTemplate. The hub constructor is now becoming the place that fills the selector's empty XAML slots. There, MyAwardsInfographicTemplate gets a dedicated awards cell and LeagueTemplate gets LoadDataTemplate. If I keep the assignment here as well, two places write the same slot. Whichever runs last decides, so the awards card could still end up on the generic loader.

I could point this line at the awards builder instead. But then two places would own the slot and could drift apart again, so I drop it here and leave MyAwardsListTemplate and the other slots as they are. Several other slots, LeagueTemplate among them, are also set in both places, and that overlap still needs a look. A test should check two things. An awards infographic item should resolve to the awards cell and not the LoadDataTemplate layout. The awards list item should still use LoadMyAwardsTemplate.